The customer registration page (CadastroCliente_Page) builds its whole interface in code, but its controls are not declared as members of the page class. As a result the page probably fails to compile, or its handlers cannot reach the CPF, name, password, switch and save controls. The page should build again and open with every control reachable, so new customers can sign up.

CadastroCliente_Page has a hand-written InitializeComponent that starts by setting a placeholder colour and then creates the form: CPF, full name, birth date, phone, email and password entries, the password-visibility eye images, the email, club, terms-of-use and privacy switches with their labels, the save button, and a progress overlay with an ActivityIndicator. The constructor and handlers probably refer to these controls by name. Nothing in this class part declares them, so those names probably do not resolve. The fix is to add private fields to the page itself, one per control, each typed to match what InitializeComponent creates (Entry, Label, Image, Switch, StackLayout, Button, Grid, ActivityIndicator). I am not bringing back a XAML file for this page, because its layout is built in code.

Each field name must match the existing references exactly, including unusual spellings such as IsPaticiparClube_Switch and PaticiparClube2_Label. Correcting those spellings here would break the other code that uses them. I still need to check that InitializeComponent assigns every field, so none stays null. Pedido_Info_Page is being changed in the opposite way, since its private control fields are removed. A test should construct the page and confirm that the save button, the switches and Progress_Dialog are all non-null.